When linked business bills are deleted through the S3 bill service and the call itself fails, every linked bill is still treated as deleted. Likewise, if the database delete script hits an error, the error is swallowed and the bills are reported as deleted. The fix should keep bills whose linked deletion failed out of the batch, say so in the messages, and report database failures as errors instead of as success.

Right now, after DeleteBills returns, the code reads failures only when Code equals OpenApiCode.Success. It walks MetaData?.FailedBills, adds each failed bill's id to deleteIds so it leaves the batch, and writes a message to lstInfo. If the call fails outright, nothing is added to deleteIds, so every linked bill goes on to have its decrease bill and asset states processed, and the comment even describes this behaviour. I will add an else branch that puts all of ralationMap.Values into deleteIds and writes one failure message listing the distinct ids. While I'm here I'll deal with a null MetaData or FailedBills: the ?. currently hands foreach a null, which would throw, so I'll fall back to an empty collection.

The SQL script wraps its work in TRY/CATCH and only rolls back in the CATCH block. The error never reaches ExecuteCommand, so the caller goes on as if the delete worked. Adding THROW after the rollback raises the error again, and the method's existing error handling should then produce the error result. That error path still needs a look to confirm it returns a failure. I'll update both comments to match. Tests should check three things: a failed DeleteBills excludes every linked bill and records the message, a null FailedBills does not throw, and a forced SQL error gives an error result instead of the success text.